The end-of-minigame summary in the Double Dribble screen is harder to read than it should be. The local variable that holds the clamped 100–120 score has a name that hides its purpose, and it gets overwritten partway through when the bonus percent is worked out. Anyone reading the later part of the method cannot tell whether it still holds the score. I want the method cleaned up so the clamped score keeps one clear meaning throughout. The promotion text, the bonus text and the value stored back into gameScoreCalc must stay exactly as they are now.

Right now the method casts gameScoreCalc to an int named intToConvert and clamps it to the range 100 to 120. It writes the clamped value back to gameScoreCalc, then uses it to choose a promotion string through a ladder of thresholds at 100, 107, 113, 117 and 119, with World Class above those. In the bonus branch it reassigns intToConvert to itself minus 100 and builds "+N%" from the result. That reassignment is the real problem. The variable starts out as the clamped score and ends up as the bonus percent. Its name says neither, so a later edit that reads it after the subtraction would quietly get the wrong value.

I'm renaming it to clampedScore and computing the percent inline as (clampedScore - 100) inside the string concatenation. The variable then holds a single value for its whole life. I considered adding a separate bonusPercent local, but it would be used once, and the existing comment already explains that the percent is the clamped score minus 100. Parenthesizing the subtraction matters. Without the parentheses, C# would treat "+" + clampedScore as a string concatenation first, and then the - 100 would not compile against a string. With them, the arithmetic happens before concatenation, and the output stays "+15%" for a score of 115.

Behaviour should not change. The bounds, the comparisons, the write-back to gameScoreCalc and the localization keys all stay the same, and the gameScoreCalc write-back still happens right after the clamp, before the promotion and bonus uses. If a test is added, it should pin the edges: inputs below 100 give No Boost, an input of 101 gives "+1%", and inputs above 120 clamp to "+20%" with World Class. It should also check that gameScoreCalc ends up as the clamped value.